The Start methods of our Vuforia button scripts (BotonLetrasUno, BotonLetrasTres, VirtualButtonEventHandler, botonScript) cast child lookups to GameObject even though the value is already that type. The clutter hides intent, so these assignments should read plainly with identical runtime behavior.

In BotonLetrasUno.Start, each of the five letter models (letraB2, letraC2, letraD2, letraF2, letraG2) is fetched with transform.Find(name).gameObject and then wrapped in an explicit (GameObject) cast. Component.gameObject already returns a GameObject, so the cast converts nothing and adds only noise. The same pattern appears in BotonLetrasTres, VirtualButtonEventHandler and botonScript, so I want to clean all four together to keep them consistent rather than leave the scripts diverging.

I am only dropping the cast. The child names, the lookup order, the field assignments and the later hiding of the models stay the same. This cleanup does not change what happens when a child is missing; the existing comments about that stay accurate. There is no new logic to unit test. The check is that the scripts still compile and that, in each scene, all models still start hidden until a button is pressed.